The example host has no way to drive the world-map auto-walk (hang-up) feature. Its command runner only handles arrows, the a/b/l/r buttons and "wait", so a scripted test cannot press the on-screen auto-walk button or the buttons of its duration dialog (增加, 减少, 开始, 取消). Its status line also does not report whether the button is present, what its label says, or the chosen duration. Tests for the feature need both: a way to click these buttons by name and a readable way to observe them.

Today Run splits the command on spaces and always parses the second word with int.Parse when there is one. That suits "up 3" or "wait 30", but a command like "click WorldAutoWalkButton" would throw before the switch is reached. So I switch to TryParse and fall back to 1, which leaves the numeric commands working as before. Then I add a "click" case that finds the GameObject by name, takes its Button and invokes onClick. I use the null-conditional so that a missing button (outside the enemy area, in battle, or while input is blocked) is a no-op rather than an exception. I could simulate a pointer press instead, but invoking onClick directly is simpler and matches how the test drives the dialog. After the click I run two frames so the UI can react before anyone asserts.

For observation, the status string gains the hang-up button's child TextMeshProUGUI text, and the "Minutes" label text when each object exists. This way a test or a human can see "开始"/"停止" and durations such as "15 分钟". Both are looked up by name with GameObject.Find. They only appear when active, so the null checks matter.

Elsewhere, the scene builder needs a panel where the auto-walk button can live, and the battle scene has to really load and unload so the "in battle" case can be checked. The tests should pin down three things: the button exists only on encounter tiles, the duration steps and their bounds are correct, and B or 取消 closes the dialog without moving the player.